The back/forward handler that revisits previously opened folders is hard to read. Its parameter and locals have names that say little or mislead: a "count" that is really the starting position, a flag whose purpose is unclear, a left/right string and its numeric twin, and a vaguely named current entry. That makes the retry-and-skip behaviour for broken entries hard to check or change safely. I want the names to say what each value means, with the comments kept in step, and the navigation behaviour left exactly as it is now.

HandleBtnClick takes a string that is "left" or anything else, and inside its loop turns that into -1 or +1. On the first pass it records CloudHandleCount, then moves CloudHandleCount by the step through its setter so the arrows update first. It then reads the entry at the new index from CloudHandleList. A Search entry fills the search box and calls SearchFile, and a failure there is not retried. A failed OpenFolder is retried: if the index is back at the recorded one, the loop breaks. At the last index it resets CloudHandleCount to one before the recorded value, at index 0 to one after it, and then continues.

The logic is fine, but the names hide it. handleCount reads like a tally when it is the index at click time. rec gives no hint that it only guards the first pass. LorR and LorRint suggest a string and an integer without saying that one is a direction and the other a step. objIndex names the list entry, not an index. The comment above the loop already has to explain what handleCount holds, which shows the name is not doing its job. So I'll rename them to direction, step, startIndex, firstPass and entry, and fix the comment that mentions the old name.

I'm keeping this a pure rename. The code invites more: the step could be worked out once before the loop, and the first-pass flag could go if the start index were read before the loop. I'm leaving both alone so behaviour cannot drift, and so the change is easy to review line by line. The place where CloudHandleCount runs its setter before the folder loads, and the boundary resets, stay exactly as written.

Renaming the public parameter LorR is the one step that can reach past this method. Callers that pass the argument by position are unaffected. Any caller using the named-argument form LorR: would stop compiling, so I still need to search the project, including XAML or code-behind that might call it, before I finish. The comparisons are unchanged: i == startIndex, i == CHL.Count - 1 and i == 0 test the same values as before.

There is no new behaviour to test, so a test should pin down the existing behaviour. Stepping left and right should change CloudHandleCount by one and open the matching entry. A failing Open in the middle should skip to the next entry in the same direction. Failures at the last index and at index 0 should reset relative to the starting index. Coming back round to the starting entry and having it fail too should stop the loop. A failing Search should not retry. These should pass the same before and after the rename.